In the chip reader type enumeration, the names ContactChip and siemensChip point at the wrong reader types. ContactChip is currently an alias of ACS_ACR38_U, and siemensChip is its own value, 47. They should be the other way round, so that configurations and code naming either one get the reader they mean.

Today the enum makes ContactChip an alias of ACS_ACR38_U, value 39, and gives siemensChip a value of its own, 47. Any config that parses ContactChip, or code that tests for ChipReaderType.ContactChip, therefore gets the ACR38 handling. Anything naming siemensChip falls into a separate type instead. The intent is the reverse: siemensChip belongs with ACS_ACR38_U, and ContactChip is its own type. I swap the two names and keep every number as it is, so stored or serialised numeric values still mean the same reader.

Swapping names means code that refers to either alias changes meaning, and apart from duplicate case labels it does so without any compile error. I still need to check each switch, comparison and config parse that uses ContactChip or siemensChip. A switch that has both ACS_ACR38_U and siemensChip as case labels would now be a duplicate case. Also, calling ToString on 39 or 47 with several aliases present is ambiguous, so logs or round-tripped configs may show a different name. A test should confirm that an EduCard in an ACS_ACR38_U contact reader is still looked up and coded end to end.